When the frame definer opens, the extraction rectangle from the project settings is not picked up. The saved extraction area is ignored, and the user loses the area they defined before. The definer should load the extraction rectangle stored for the project, just as it already loads the definition rectangle.

In the FrameDefiner constructor, definitionRect is read with GetProjParmR("definRect") and extractionRect with GetProjParmR("extractRect"). The extraction value comes back empty or default, so I suspect the key name does not match the one the project parameters are saved under. The other keys here are short and camelCase ("definRect", "subDir"), and "extrRect" is probably the key used when the rectangle is written. I still need to check this against the writer and the project INI file before I rely on it. A key mismatch like this is easy to make.

I change the read key rather than the writer, so project files that already exist keep working. I leave definRect and the width-based pixel ratio alone. A test should save a project with a known extraction rectangle, open the frame definer, and check that extractionRect equals the saved value rather than a default.